The order text box component no longer compiles against the form-type enum in the view-model library. That enum is now nested inside ModelEnum, and its members have been renamed. The component must pick the right cached selected entrust for the trade-info and level-2 trade forms again. Sibling components need the same fix.

This component switches on sourceFormType to read and write the cached selection. For the trade-info form it uses tradeCacheService.tradeInfoSelectEntrust, and for the level-2 form it uses l2SelectEntrust, also updating preSelectEntrust on writes. It imports FormType through a namespace using of GALMEZA.UI.ViewModel.ModelEnum. Other call sites now write ModelEnum.FormType as a nested type, so probably ModelEnum is a type rather than a namespace. A plain namespace using would then fail to resolve. I'll switch to a static using of ModelEnum so that unqualified FormType still works. The TradeInfo case already matches. The L2 member is now L2Trade, so both switches need that name.

The sibling OrderTextBox variants carry the same switch logic under older member names. Those need the same import change and the renamed TradeInfo and L2Trade members. Other forms that assign Model.Type also need their renamed members. I keep the existing behaviour as it is, including which branches set preSelectEntrust. A test should check that each form type reads from and writes to the correct cache field.